In the weapon's auto-aim helper, the local value passed to `AIManager.FindTime` is named as if it were a gravity force multiplier. It is actually used as a starting time for the search. The misleading name makes the aiming code hard to follow and easy to mis-tune, so the name should match its real meaning.

When `IsAutoAimHelper` is set, the aiming block declares a local `gravityForceMult` of 0.1f and a `step` of 0.05f. It passes both to `AIManager.FindTime` along with the character, mover, muzzle position, enemy target position and `int.MaxValue`. The result, `forceForTarget`, then goes into `mover.CalculateTrajectoryVelocity`. Judging by the method name and the step value right after it, that argument is the time the search starts from, not anything to do with gravity. I should confirm this against the `FindTime` parameter list. Anyone tuning the aim would reasonably think they were changing gravity, which is the confusion I want to remove.

I'll rename the local to `startTime` and update its single use in the `FindTime` call. The value stays at 0.1f and nothing else changes, so behaviour is identical and no other file needs touching. I'm leaving `forceForTarget` alone for now, even though it probably also holds a time. No new test is needed; existing auto-aim behaviour should stay the same.